The shooting script spells out the `UnityEngine.` namespace on calls like `Social.localUser`, `Social.ReportProgress` and `GameObject.Find`, even though the rest of the file and other scripts use the short names. The boss-kill achievement and damage-number code should read like the rest of the codebase, with no change in what they do.

The boss-kill block in Shooting checks `UnityEngine.Social.localUser.authenticated` and `Application.isMobilePlatform`, then calls `UnityEngine.Social.ReportProgress` for "achievement_killboss". The damage-number code calls `UnityEngine.GameObject.Find` to get "mainCamera" for `WorldToScreenPoint` and "Text_HUD" as the parent. The class derives from `MonoBehaviour` and uses `Instantiate`, `Quaternion`, `Vector3` and `Color` unqualified, so `UnityEngine` is already in scope and the prefixes do nothing. Loadout2 already writes `Social.localUser.authenticated` unqualified, which suggests `Social` resolves to Unity's type here too. This is part of a wider cleanup of redundant qualifiers and casts across PlayerHealth, Collect, EnemyHealth, ShowEnergy and Loadout2.

I'm only dropping the `UnityEngine.` prefix on `Social` and `GameObject`. I'm leaving `UnityEngine.UI.Text` as it is, because shortening it would mean adding a using directive, and that goes beyond this edit. The one risk is a project type named `Social` or `GameObject` that would shadow Unity's. That is worth checking, although the unqualified use elsewhere makes it unlikely. The code does the same thing, so the test is simply that it compiles. Killing a boss should still increment `SaveData.BossKills` and report the achievement when authenticated on mobile. Hits should still spawn a red damage number under Text_HUD.